ServerLicenseState now lives outside the old BrideVik.ApplicationServer.Interfaces.Data namespace, and its members have new names. The application-access code still imports that namespace and uses the old names Valid and None, so it no longer builds. It should build again with unchanged behaviour.

Right now this check returns false when m_LicenseStateManager is null. It also returns false when ServerLicenseState is Valid or None. Across the project ServerLicenseState is being reworked. The license state manager now uses Succeeded where it used to use Ok, and the old failure names become more specific ones such as TooManyUsers and LicenseExpired. The type is also no longer reached through BrideVik.ApplicationServer.Interfaces.Data. Here Valid maps to Succeeded and None maps to Unknown, which keeps the same two exclusions. I am keeping the branch structure as it is and only renaming, so no other path changes.

The Interfaces.Data using goes too. Sibling files drop it the same way, so nothing else in this file probably still needs it, but the build will confirm that. A test should pin down that a null manager, Succeeded and Unknown all give false, and that a failure state such as LicenseExpired falls through to the else branch.